Several doc comments in the presentation code point at numbered sections of a design document, such as "(§7.2)", "(§7.5)" and "(§7.9)". Those references do not help anyone reading the code. The section numbers go stale as the document changes, and a reader without that document cannot follow them. The comments should read cleanly on their own, keep their explanation of what each method does, and carry no section-number cross-references. Behaviour must not change.

In this file the doc comments on Drawn, Shadow, WorldOpacity, ShowStrikes and ShowStrike each carry a parenthetical section reference to an outside specification. The prose around each reference already says what matters. Drawn translates the confirmed shape by the interpolated-extrapolated drift so a paired brand is not offset from its mark. Shadow returns the boss's own pillar shadows, built once per winter origin. WorldOpacity gives one opacity per world mark, taken from the brightest owner of any friendly area. ShowStrikes and ShowStrike treat bursts as static one-shots held until their end tick. The references add nothing a reader can check in the code, and they tie the comments to numbering that may move.

I only delete the parenthetical and keep the rest of each sentence. I don't paraphrase what the section said, because the remaining text already explains the behaviour, and restating spec content risks mistakes. For ShowStrikes, taking out "(§7.9)" leaves "a static one-shot, its end tick held…", and the sentence still reads correctly. None of this touches executable code, so the method signatures and bodies stay as they are.

Other files are changing at the same time, and they probably carry similar "§" references, so I should search the project for the same pattern and clean them consistently. There is nothing to pin down with a test here. The one useful check is that the project still compiles and the doc comments remain well formed.